The COM interop interface CMqCensusMgr___v0 in namespace MqCenX20 marks its members with a file-local alias, "Dispid", for System.Runtime.InteropServices.DispIdAttribute. Anyone reading or searching the code expects the standard DispId name, and the alias hides what the attribute is. It also differs from ordinary .NET interop code. Please make every dispatch-ID annotation in this interface use the standard attribute name and drop the alias. The numeric IDs, member signatures and marshalling must stay exactly as they are, so COM binding does not change.

The file currently declares `using Dispid = System.Runtime.InteropServices.DispIdAttribute;` at the top of namespace MqCenX20. Every member of CMqCensusMgr___v0 carries `[Dispid(n)]`: the properties, their get and set accessors, and the SpecialName get_/set_ methods. Because of the alias this compiles to DispIdAttribute, so the behaviour is correct. The trouble is readability and tooling. A search for DispId misses these members, and a reader has to spot the alias to understand an attribute that looks unfamiliar. The file already imports System.Runtime.InteropServices, so the standard `DispId` name resolves without any alias.

The simplest fix is to delete the alias directive and rewrite each usage as `[DispId(n)]`, keeping the number the same. I considered leaving the alias and adding a comment, but that keeps the nonstandard spelling in every attribute, which is the actual problem. Using the fully qualified attribute name would also work, but it is noisy when the namespace is already imported. Plain DispId follows the usual convention.

I need to keep every ID value and its placement exactly as it is. Some IDs appear more than once, and I must not "fix" them. Property-level and accessor-level attributes repeat the same number, for example 1745027088 on RecoveryMode and on both its accessors. get_DefaultProjectName and set_DefaultProjectName share 1745027084, and get_InstanceID and set_InstanceID share 1745027072. get_AccessVersion and set_AccessVersion share 1745027112. get_JetProfile and set_JetProfile share 1745027086, even though set_JetProfile sits at the end of the interface, away from its getter. These pairs are how COM maps property get and put onto one dispatch ID. Declaration order also stays the same, because for a ComImport interface the member order defines the vtable layout, and reordering would break calls. Some members list MethodImpl before the DispId attribute. Attribute order within a member does not matter, so I leave those as they are.

Within this file nothing else needs to change, since the alias was the only reason the nonstandard name compiled. One thing still needs checking. Other interop files in the project may declare the same alias in their own scope. That is harmless because a using alias only applies to its own file. But if the aim is consistency across the project, those files should probably get the same cleanup later. I also have to make sure no other use of `Dispid` remains in this file. Once the alias is gone, any leftover would fail to compile, so the build itself confirms the rewrite is complete.

Edge cases are few. `DispId` must not clash with some other DispId type imported from ADODB, DAO, MqSQL10, or the other namespaces. If one of those libraries exposed a type with that name, the reference would become ambiguous. The compiler would report that, and I would then qualify the name. The generic MarshalAs, In, Out and Optional attributes are untouched.

For testing, the useful check is reflection. Before and after the change, CMqCensusMgr___v0 should report the same DispIdAttribute.Value on every method, property and accessor, in the same member order. A test that enumerates the members and compares the (name, dispid) pairs against a fixed table pins this down. Beyond that, a compile plus an existing smoke test that creates the COM object and reads a property such as CurrentUser through late binding would confirm the dispatch mapping still works.